Two local variables in GameManager have unclear names. `_temp_gid` in the level-start path holds the level's gid and is used several times to build the launch-funnel event label. `iComplete` in AllTileAndBlockAppearEffect holds the board's appear/disappear effect component. Both names hide what the values are, which makes the funnel arithmetic and the self-removing listener harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

At level start the code copies `levelData.gid` into `_temp_gid` and uses it three times in the format string for AppEvent_INITIAL_LAUNCH_FUNNEL. The step number comes from 5 + gid + (gid - 1), and the existing comment explains it. The leading underscore and "temp" suggest a field or a throwaway, but it is just the level id, so I am renaming it to `gid` so the expression matches the comment. I need to check that nothing called `gid` is already declared in that method's scope. `levelData.gid` is still passed directly to AppEvent_LEVEL_STARTED, and I'm leaving that call unchanged.

In AllTileAndBlockAppearEffect, `iComplete` holds the MapAppearAndDisAppearEffect component from BlockBoard. The name reads like an interface or a boolean, not the effect object whose COMPLETE event we subscribe to. I'm renaming it to `mapAppearEffect` everywhere it appears. That includes the closure, where the callback removes itself before calling PlaceBringdownWaterEffect and CheckEmptySlotAndDrop, so the drop still runs only once. Both variables are locals, so no other files or serialized data are affected. I'm not restructuring anything, for example by dropping the gid local, so the change stays purely cosmetic. A test only needs to confirm that the funnel label is unchanged, such as "06.Level Started1" for gid 1 and "10.Level Started3" for gid 3, and that the appear effect's completion triggers the drop once.